The plugin's command code no longer builds because it still refers to the editor check helper, the main dialog and the item dialog by type names and namespaces that no longer resolve in the project. The batch, interactive and calculation commands and the dialog thunks all depend on these references, so nothing in this file loads. Point these references at where the types now live, so the plugin compiles again. Command behaviour must stay the same: editor checks, modal display through the host, reading settings from the item dialog after it closes, and disposal.

Today this file refers to three outside types by fully qualified name. The editor check used by CheckEditorForBatch, RecheckEditorForBatch, and the Interactive and Calculation versions calls IDeserializationCallbackgetSpinCount on SelmeTix.PardortaRexvokeCollectFromClientContext.PatternAllInternalsVisible. CreateMainDialog builds a SelmeTix.PardortaRexvokeCollectFromClientContext.CreateServerChannelSinkChainRegistryTimeZoneInformation. CreateItemDialog builds a HostDllCharTypeInfo.ZeroBindType from the settings and item list, and GetDialogSettings reads its ContractGetEnumName property. None of these names resolve anymore. The same helper is probably now reached as UnmanagedBitDomainMask.EndGetResponseEnable, the main dialog as UnmanagedBitDomainMask.opIncrementgetMethodName, and the item dialog as Microsoft.CodeAnalysis.InfoSoapInvalidOperationNoValue.FStringToBSTR. The names are unclear, so I still need to check that each one exists with the members this file uses.

The fix has two layers. The static wrapper methods have to name the new types. Every function pointer type that carries them has to name them too. This matters because a C# function pointer conversion like delegate*<..., FStringToBSTR> from &CreateItemDialog must match the method's signature up to identity or implicit reference conversions. If I update CreateItemDialog but leave the old type in interactiveThunks[28], or in the cast at the call site where the dialog is created, the code will not compile, or the types will not agree. The types that have to change are the return type in dialogThunks[0], the return type in interactiveThunks[28], the parameter type in interactiveThunks[34], and both casts in the interactive command body where the dialog is created and its settings are read.

I also considered a using alias, or a thin type left in the old namespace that forwards to the new one. The file uses fully qualified names everywhere, including for Autodesk and System types, so an alias would break that style. A forwarding shim would add a new type just to keep stale names alive. Replacing the qualified names in place is the smallest change and keeps the file consistent. The editor-check wrappers stay as separate Check and Recheck methods per command, each pointing at the same helper. I will not merge them, because the thunk tables index them separately.

There are some assumptions to check. The item dialog is passed to interactiveThunks[33], which takes a System.Windows.Forms.Form, and then dialog.Dispose() is called on it. So FStringToBSTR must derive from Form, and it needs a constructor taking AutoCadPlugin.Settings and the item list. The main dialog produced by dialogThunks[0] is probably passed to the Form-based ShowDialog and the IDisposable-based DisposeDialog as well, so opIncrementgetMethodName must satisfy both. IDeserializationCallbackgetSpinCount on the new helper must take an Editor and return bool.

The comments still hold. The dialogs are shown through Application.ShowModalDialog, and a modally shown form is not disposed when it closes. That is why GetDialogSettings can read ContractGetEnumName after the OK result, before the explicit Dispose. Nothing about that order changes. Only the type names do. The thunk indices (27, 28, 33, 34, 35) and the size of dialogThunks stay as they are.

For verification, the first thing to confirm is that the project compiles with no remaining references to the old type names. Beyond that, the interactive command should still open the item dialog modally, apply the dialog's settings only when the result is DialogResult.OK, and dispose the dialog in both outcomes. The batch, interactive and calculation commands should still respond the same way to the editor check for a given document, returning early or continuing as before.